Two local variables in the recording-track code have names that say nothing about what they hold. One is `fSec`, the elapsed recording time in seconds that sets the live track width. The other is `nTmpNum`, the space left between a clip's right edge and the allowed bound when a recording is finalized. Both need descriptive names so the width-following and clamping logic reads clearly and matches the English comments beside it. Behaviour must not change.

While recording, the callback converts `millisecond` to a Decimal number of seconds in `fSec`. It then multiplies that by `TrackBasedObject.FrameRate.Value` to set `curRecordItem.TrackWidth.Value`. When the recording is added to the track, `nTmpNum` holds `rightPosition - (leftPosition + recordItem.TrackWidth.Value)`. If that is negative, the width is reduced by the overrun and then rounded up with `Math.Ceiling`. The comments already explain this in terms of seconds and the room left before the bound, but the names make the reader work it out. The prefix-style names `fSec` and `nTmpNum` are unclear, and "Tmp" in particular hides what the value means.

I'll rename `fSec` to `seconds` and `nTmpNum` to `remainingRoom`. I'll also update the comment that mentions the old name so the two don't drift apart. I'm keeping the logic exactly as it is: the Decimal conversion, the `< 0.0` test, the ceiling, and the one-frame minimum on `Duration` all stay. Both variables are locals, so nothing outside these methods should refer to them, though a quick search for stray references is cheap. No new test is needed because behaviour is unchanged. Any existing checks on track width, such as 2500 ms at 30 fps giving 75, or a width of 205.4 clamped to 200, should still pass unchanged.